Three debug scenario builders call SetBlueprint on the vessel with a `baseline: true` argument that the method's signature does not take. The project should build again, and these scenarios should still put their modified bomb parts onto the vessel.

Each of the three builders copies the blueprint's parts. One sets BombYieldKilotons to 50000 on the matching parts, and the other two turn BombExplodesOnImpact off. Each then calls vessel.SetBlueprint(blueprint.With(parts: parts), baseline: true). SetBlueprint probably has no such parameter, so these calls do not match it. The same kind of mismatch shows up elsewhere: other SetBlueprint callers pass extra named arguments, With is called with frameList or bodyPatches, and GridPart is copied with with-expressions. I am fixing those alongside this file. The fix is to drop the argument and use the plain one-argument call, not to add a `baseline` parameter that nothing else needs.

The default SetBlueprint behaviour still needs a look, for example what it does to fuel or other state, to confirm it suits a freshly built debug world. A test should build each of the three scenarios. It should check that the vessel's blueprint carries the changed bomb fields and that the other parts are unchanged.